Code across the project reaches the golf manager through the long generic form LSTools.ASISingleton<GolfManager>.Instance. It is noisy and inconsistent, since some files drop the LSTools prefix and others keep it. Every call site should use one short, uniform way to reach the manager, with no change in behaviour.

In BallAimVisual, the two haptic calls, one on the hidden-to-visible transition and one when a visible aim line changes direction, both go through LSTools.ASISingleton<GolfManager>.Instance.Vibrations.Selection(). GolfManager derives from ASISingleton<GolfManager>, so the static Instance is inherited, and GolfManager.Instance names the same member. Writing it that way is shorter and reads as "the golf manager" rather than as a detail of how the singleton base works. Because it is the same static property, behaviour cannot change, including when the instance is null.

The same rewrite applies everywhere else: AudioManager, Ball, MenuManager, GameManager, CreditsManager, InitManager, UnloadState, PlayVictoryState, CompleteLevelAction and ACloudSaveManager. Inside GolfManager itself, PlaySFX and StopSFX can simply use Instance. Adding a new static accessor would only duplicate what inheritance already provides. There is no logic to test. Compiling and running a quick play session should confirm the vibrations and the registrations still fire.